Test scene setup code wires up EventTrigger callbacks by hand in several places, building entries, adding listeners and attaching components in slightly different ways each time. The wiring is verbose and easy to get wrong, so each test should hook a pointer event with one short, consistent call.

In this test the scroll view gets an EventTrigger, and a loop over a tuple array of (EventTriggerType, Action) pairs adds an Entry for BeginDrag and EndDrag. It then reaches back with triggers.Last() to attach a listener that calls flow.StartDrag or flow.EndDrug. The volume slider test does the same job another way: it builds a PointerEnter entry and adds a fresh EventTrigger to the knob. Both spell out the same mechanics, and the Last() trick only works because nothing else touches the list in between. I'll route both through the existing KeyLevels.On(gameObject, type, callback) helper. I'm assuming it reuses an existing EventTrigger instead of adding a second one, because two calls on the same view depend on that; I still need to check this.

This also makes the tuple loop unnecessary. The Linq usage it needed should be checked before any import is dropped. The EndDrug name stays as it is on the flow. A test should still show that a BeginDrag and then an EndDrag on the view reach StartDrag and EndDrug. It should also show that PointerEnter on the knob picks SoundEnter when the slider is named "Slider01" and MusicEnter otherwise.